Backup and export disagree on which indexed files belong to a destination. Backup matches the folder path regardless of letter case, but export does not. A destination typed in different case therefore exports fewer messages than it holds. Both should treat the same files as this destination's.

Right now the backup service and the exporter each build the emails root for the account, add a trailing separator, and keep index rows whose full path starts with that root and whose file still exists. The backup side compares with OrdinalIgnoreCase, but the exporter uses Ordinal. On Windows, "D:\Backup" and "d:\backup" are the same folder. The index probably also gains rows per destination, and its paths compare case-blind. So export can silently skip messages that backup counts as stored.

I'll give the storage class a single internal method that answers the question. It is case-blind, guards against an empty path, and checks that the file exists. Both callers then use it, so the two copies can't drift apart again. Keeping it next to GetEmailsRoot makes sense because the storage class owns that layout. A test should store a message, then ask with the destination typed in different case. It should also check that a path under a sibling folder whose name merely shares the prefix is rejected, and that a missing file is rejected.